Crab-type enemies have no way to tell whether the ground ahead drops away, so subclasses such as the Duchess can walk or be dragged off ledges. We need a reusable check for a cliff in a given direction, overridable per enemy, with optional debug visualization.

Crab currently handles movement and rotation but knows nothing about what lies ahead on the ground. I want a virtual FacingCliff on the base class so every crab subclass can ask the same question and override it where needed. The simplest version probes a point offset by the normalized direction times a distance, raised one unit, then raycasts straight down for minCliffHeight plus one. If nothing is hit, the drop is deeper than minCliffHeight and the method returns true. The ray uses GameManager.instance.lmask_Default and ignores triggers, matching the mask the Duchess is being moved onto, and a yellow debug ray is drawn when debug is set.

I'm adding detailed and minDetailedDistance parameters now so overrides and callers share one signature, though the base does nothing with them yet. A zero dir normalizes to zero and would probe straight beneath the crab, which probably needs a look at call sites. A test should confirm true over a pit and false over flat ground and over a step shallower than minCliffHeight.